The board canvas code is hard to follow because many helpers and handlers carry names that do not say what they do. For example, "ProcessIdsAsync" actually prompts for a name and creates a board from the given cards. The toolbar wiring reads as if the arrange, zoom-reset and zoom-in buttons call refresh, zoom-in and "step forward" handlers. Names should match behaviour, so that reviewers can trust the wiring and change it safely.

In this part of the canvas, dropping a card onto another card that is not a board, and the selection menu's entry for the selected cards, both go through ProcessIdsAsync or selection.MoveIds. Both end up prompting for a name and creating a new board that contains those ids. Nothing is moved anywhere, so I am renaming the method to CreateBoardFromIdsAsync and the selection callback to CreateBoardFromSelection. This matches the creator classes, which become BoardFromIdsCreator and BoardCreator. I am keeping the method bodies as they are so that behaviour does not change. Cancelling the prompt still leaves the selection alone, and a blank name still becomes the untitled name.

The toolbar is the part I need to check most carefully. The arrange button subscribes to options.OnRefreshClicked. The zoom-reset button, which the comment says shows the percentage and resets zoom to 1, subscribes to OnZoomInClicked. The zoom-in button subscribes to OnStepForwardClicked. I am pointing them at OnArrangeClicked, OnZoomResetClicked and OnZoomInClicked. I still need to look at the options type: either these are renamed members, or the buttons really were bound to the wrong actions. Either way, each button's handler must match its tooltip. A test should click each of the three buttons and check the resulting action: arrange runs, zoom returns to 1, and zoom steps up. Every caller of the renamed members elsewhere in the partial class has to be updated too, or the build breaks.